Three kill and drop bugs need fixing. Deaths whose killer avatar has no client stay in the death table, so the loss can be counted again on later passes. Weapon achievements on a kill are granted to every account holding a matching weapon, not only the killer. Drops can be taken by actions from someone other than their owner. Each outcome should apply once and only to the right player.

In the death-processing system, score and achievements run only when `avs1.client` (the killer) is non-zero. Otherwise nothing happens and the entry stays in the death table, so the same loss is probably seen again each tick. I'll add an else branch that calls `gamestate.tables.death.DeleteComponents(d1.id)` so such a death is removed without scoring. I'll also update the comment that says those deaths are left in place. Inside the kill path, the `queryWeapon.Exec` callback walks every possessed weapon and grants progress without checking the owner. I'll compare `id.id` against `gamestate.tables.client.GetCopy(killer).user` and return early on a mismatch. That keeps the query as it is and just filters it.

In the drop-pickup loop, the check compares `drop.owner` with `ea.character`, an outer variable, instead of the character whose input is being handled. It should compare with `entityInput.character`. Tests should show three things. A clientless death is removed after one pass. Only the killer's weapon extras change. A non-owner's action does not take a drop while the owner's does.